The battle-start code in FightDataManage opens and closes several screens by passing bare numbers such as 101, 102, 103, 104, 105 and 106 to the UI manager's show and close calls. Elsewhere in the same code, screens are referred to through named values. With a bare number, a reader cannot tell which screen is being shown or hidden without looking it up, and a wrong number is easy to miss in review. These call sites should name the screen they mean. Which screen comes up or goes away at each point in the battle flow must not change.

Right now ViewCityCoroutine calls ShowGameUI(104, true, false) twice: once before yielding a frame, and again after ClearTempBattleData and PlayBattleBGM. In the per-Kind switch, some branches close screens by number. The first branch shown closes 105 and 106, BattleSelf closes 106, and the branch before the Trojan war comment closes 105 and 106. Both places that bring up the battle city follow the UI_BATTLE_INFO show with ShowGameUI(103) and CloseGameUI(101). The later one also shows 102 when _BattleKind is neither Replay nor GuildStroyBattle. These calls sit right next to calls like CloseGameUI((int)UI_NUM.UI_MISSION_DETAIL), so within a few lines the same method mixes named and anonymous screen IDs.

Nothing here is broken at runtime. The problem is that nobody reading the code can tell what 103 or 101 refers to. The ordering matters, and a reader needs to understand it: the game scene screen comes up before battle data is cleared, and the battle info screen replaces the buff screen before ShowBattleCity. At present, working that out means tracking down what each integer stands for.

I want a name per screen. The UI_NUM cast pattern already exists in this file, so I could add these IDs to UI_NUM. But a plain integer is what the manager accepts for these slots today, so a dedicated named type is cleaner. It should let ShowGameUI and CloseGameUI take the name directly, without an (int) cast at every call site. I still need to check that the UI manager's show and close methods accept whatever type I use, either through overloads or an implicit conversion. If they don't, none of the call sites compile. With this approach, 104 becomes the game scene, 103 the battle info screen, 101 the battle buff screen, 102 the battle quick buttons, and 105 gacha.

The risky part is the value behind each name. If a name doesn't resolve to exactly the integer it replaces, a different screen opens or stays open, and nothing flags it. Number 106 needs particular care. I am naming it per call site: MessageBoxGetItem in the first branch and PlayerPvPInfo in BattleSelf. Because one number would then have two names, I have to confirm what each of those members actually holds and which screen each branch really means to close. The same applies to 105 becoming Gacha. Since the Trojan war and normal battle paths share the 103/101 pair, they should get the same names.

The behaviour around these calls stays as it is. The one-frame yield after the first game-scene show is kept. So is the order in which ClearTempBattleData, PlayBattleBGM and the second show run, and so is the condition that hides the quick-button screen during Replay and GuildStroyBattle. Other parts of FightDataManage and other classes, such as NetManage, MissionManage and UI_Retrieve, make the same kind of numeric show and close calls. They would be converted the same way, each against whatever named type covers its screens.

A test should record the sequence of show and close IDs the UI manager receives on each path. The checks are that entering ViewCityCoroutine shows the game scene twice, that the Trojan war path and the normal battle path each show battle info and close the battle buff screen, and that the quick-button screen appears for a regular battle but not for Replay or GuildStroyBattle. The recorded integers should match what the code sends today, one for one, including in the BattleSelf branch and the branches that close 105 and 106.